The test harness builds land scenes without any walkable ground. Nothing marks where the player or the animals may stand. A meercat walking in a Barmark land therefore never turns back at the edge and can wander off into empty space. The player also keeps its start depth, which does not match the game. The simulated scene should model the ground and its edges, so that land tests catch walkers leaving the ground and check where the player stands after entering.

Right now the scene builder gives a land a playerStartPos at (-4, -3, -5) and animals with an AnimCol trigger box, and that is all. There is no Middleground object, so the player's position after entering stays at the start position's z of -5, and the existing assertion pins that. Walkers have nothing to collide with at the ground's edge, so their turn-back logic never fires. I plan to build a Middleground at (0, -2, 1) with two boxes: a 32-wide trigger the player leaves to stop, and a 30-wide inner box. I also make AnimCol a non-trigger box, because the walker probably hears leaving the inner box as a collision rather than a trigger exit. If the land script has a SpaceBlocker field, I give it a position at animal height and a trigger box. I check for the field first, because not every land has one.

The entry test then needs updating: entering the Middleground puts the player at z -2, so the expected position becomes (-4, -3, -2). I also add a test for a meercat in Barmark. It runs frames until the meercat moves to learn its direction, then drops it just past the edge on that side at x ±15.5, runs 0.2 seconds, and asserts that its facing has flipped. It also asserts that x has stayed within ±15.6, so it turned back instead of drifting further out.